Re-creating an email in Outlook from its server copy can download the file from the wrong location. The request currently skips path mapping, so the usual mapping is never applied to the source path. The download should go through normal path mapping, like other file requests, so the correct server file is fetched.

When the mail item is rebuilt, I build a FileDownloadRequest with the "EmailURL" user property as URL, adcPath as Source, and a Destination under the Outlook download folder. I then pass it to contentManagerService.GetFileFromServer and hand fileRequest.Source and fileRequest.Destination to ReCreateEmailFromFile. The request sets NoPathMappingNeeded = true, which probably makes the content manager use adcPath exactly as given. That goes wrong whenever adcPath is a logical path that has to be mapped to a real server location first.

The smallest fix is to stop setting the flag, so the request falls back to its default, which is presumably mapping on. I prefer this to mapping adcPath myself at this call site, because the service already owns the mapping logic. One edge case: GetFileFromServer may rewrite Source. Passing fileRequest.Source instead of adcPath to ReCreateEmailFromFile keeps the mapped value in use, and I need to confirm that ReCreateEmailFromFile expects that. Other callers that set NoPathMappingNeeded are worth checking for the same problem. A test should pin down that a re-created email's download request is path-mapped and lands at the expected Destination.